When lyric edit mode turns on, or a document opens already in it, the lyric entry box lands in the wrong place. It is positioned against the layout from before the lyric band was added. The box should line up with the current layout of the score.

In the document property-changed handler, a change to IsLyricEditMode (or a null property name) sets _scoreView.IsLyricEditMode. When the mode is being turned off, it hides the overlay and saves what was typed. Otherwise it calls RefreshLyricEditOverlay straight away. Later in the same handler it calls _scoreView.InvalidateMeasure. Switching lyric mode adds or removes the lyric band, which changes the layout. So the immediate refresh reads stale geometry and places the box against the old layout.

The fix is to queue the refresh through Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That priority runs after the layout pass, so the overlay follows the new layout. The hide-and-save branch stays synchronous, because it has to capture the typed text and needs no positions. Calling UpdateLayout inline is the other option, but it would force a layout before InvalidateMeasure is even reached. A deferred refresh might run after the document or mode has changed again. RefreshLyricEditOverlay probably handles that by reading the current state, but that still needs a check. A test should confirm the box is positioned after layout when the mode turns on.